The Look description of a game object reports its position, sprite, text, fill and similar state, but not its rotation. A turned object reads the same as an upright one. The description should also say how far an object is turned, so rotated objects can be told apart.

Look builds one line per GameObject. It starts with the name and the rounded x and y of transform.position, then appends whatever applies: SpriteRenderer sprite and alpha, Text content, Image fill, and further down slider value, animator flags, particles and music. Rotation appears nowhere in it. An object spun by an animation or by code shows the same text as an unrotated one, so whoever reads the output cannot notice the turn.

I'll add a "turned" part right after the position. It uses the z of transform.rotation.eulerAngles, since in this 2D setting z is probably the only axis that matters. It is formatted with no decimals and appended only when z is non-zero, so upright objects keep their current output. Euler angles come back in 0–360, so a small negative turn shows as something like 350, which is acceptable. A tiny float residue would still be non-zero and could print "turned 0". I'll also update the comment listing what Look shows. A test should check that an upright object's text is unchanged and that an object at 90 degrees gets "turned 90".